The two signature verification helpers in this class, one for detached CMS signatures and one for attached ones, are hard to read. Their local variables have terse abbreviations such as vr, sd and msg, which say little about what they hold. The doc comment on the attached-signature method also misspells "signature". I'd like the locals renamed to descriptive names and the typo fixed, so the verification logic is easier to follow and review. Behaviour must not change: the same results, failure messages and early returns as today.

Both VerifyDetached and VerifyAttached build a CmsValidationResult named vr and a CmsSignedData named sd. VerifyDetached also has a CmsProcessableFile named msg. Each method collects the embedded certificates, walks the signers from GetSignerInfos, and sets IsValid and Certificate on success. On the first failing signer it records the exception message in FailureDescription and returns at once. VerifyAttached also copies SignedContent into Content, and it returns early if parsing the signature file throws. None of this logic needs to change. The problem is only that the abbreviations make the reader translate as they go.

I'll rename vr to result, sd to signedData and msg to content. "result" fits because the object is what each method returns. "signedData" matches the BouncyCastle type name. "content" describes the file being wrapped as the processable payload. I keep certs, certificates, signers and signerCertificate as they are, because they already read clearly. Renaming them would only add noise.

These names are all method locals, so the rename stays inside the two method bodies. No public signature or member of CmsValidationResult is touched, and callers elsewhere are unaffected. I still need to catch every occurrence: each early return in the catch blocks, the final returns, and the sd.SignedContent.GetContent() call inside the signer loop of VerifyAttached. If one sd is missed, the method won't compile. A missed vr would be worse if some other vr were ever in scope, but there isn't one here, so the compiler will catch any slip.

VerifyAttached has a block of heavily over-indented lines around the signer loop. I'll apply the rename there too, but I won't re-indent it in the same change. Fixing the whitespace would bury the meaningful edits among formatting ones and make review harder. It can be done separately. I'll also correct "signarture" to "signature" in the summary comment, since I'm already in that doc block.

For edge cases, the behaviour I need to keep covers an unparseable signature file, which is caught either as CmsException or as a general Exception. It also covers a signer whose certificate doesn't verify, which throws CmsException with "The signature does not match the signer's certificate.". A signed file with no signers at all should still return a fresh result with whatever default IsValid has. A pure rename preserves all of these, but they are the cases worth keeping in mind as I check the edit.

A test should pin the observable results, not the names. One valid detached signature and one valid attached signature should each give IsValid true with the signer certificate set, and the attached case should also return the embedded content bytes. A tampered or mismatched signature should give IsValid false with the expected FailureDescription. A corrupt signature file passed to VerifyAttached should give IsValid false with the parse exception's message. If those pass both before and after the rename, the refactor has kept the behaviour.